The lobby's settings window doesn't agree with itself. On a fresh device the intro saves the defaults (music on, 50 frames a second), but the window doesn't highlight the matching buttons. Picking a setting is stored or applied as the wrong one. Picking the first frame-rate button should give 60 fps and the third should give 30, and turning music back on should read as On. I want every choice saved, shown as selected and applied correctly, so players get what they tap. I also want a test that holds this in place.

The stored setting numbers don't match each other. eGameSettingValue is On = 0, Mid = 1, Off = 2. eGameSettingGraphic and eGameSettingFps share those numbers, because GetGameSettingValue reads all of them the same way, so High/Middle/Low are 0/1/2. The settings rows appear to number their buttons from one: the first choice is 1, the second 2, the third 3. Under the current enums, tapping the first frame-rate button probably saves 1, which reads back as MiddleHigh (50) rather than High (60). The third button saves 3, which matches no value at all. Tapping music On saves 1, which reads back as Mid. In the other direction, a default of 0 probably matches no button, so the window highlights nothing.

I could shift the row code to subtract one, or renumber the enums to match what the rows save. I'll renumber. The enums already act as a shared vocabulary that GetGameSettingValue relies on, and the buttons are the one place the numbers come from. Under the new scheme eGameSettingValue is On = 1, Off = 2, Mid = 3. Keeping Off at 2 means the second button of a two-choice row stays Off. eGameSettingGraphic and eGameSettingFps become High = 1, Middle(High) = 2, Low/Middle = 3. I'll rewrite the doc comments so they state the rule: the number is the button's position in the row.

One edge case is values already stored on a device under the old numbering. A device that saved 0 would now read as no valid value. Whether that falls back to a default needs a look in CGameSettingMgr. I'm not changing that path here, and I won't claim it is handled. I also need to check every place that compares against these enum members by literal number rather than by name. Those would silently break under the shift.

For the test, I'll first clear the PlayerPrefs key for every eGameSettingType, so StartGameSetting acts like a fresh device and saves its defaults. Then I'll assert Application.targetFrameRate is 50. Next I'll open CGUIGameSettingWin, switch to its settings tab and check the labels. The frame-rate row's second button should read "[FFDA78]Med" and the music row's first should read "[FFDA78]On", which shows the defaults are highlighted. After that I'll click the third frame-rate button and expect 30 with "Low" highlighted, then the first and expect 60. Last, I'll turn music off and back on, checking both GetGameSettingValue and the highlighted label each time. I'll find a row by looking through the CGUIGameSetting_ScrollBar components for the one whose MemData.SettingType matches, so the test doesn't depend on row order.

The rows only exist if the list lays them all out. The scroll view probably builds just the cells that fit its clip region. So in the prefab I'll set UIScrollView3 to one column with a CellHeight of 100, and give its UIPanel a 600 by 1000 clip region, enough room for every row.

The existing language test already does part of this setup: building the scene, creating the panel, choosing English, setting the column count and creating the SetUI window. I'll move that setup into one shared helper and call it from both tests, so they build the window the same way. The language test keeps its own chat and language-select windows.